The scene boot helpers for the menu, play and shop tests each patch the same prefab internals on their own. These are the dialog's yes/no buttons, the menu's world strip, the character bodies and hiding the tutorial overlay. The copies have drifted apart. The shop never names the character bodies. The menu's bodies get no collider. The play boot loads only the current character. I want one shared boot that prepares these prefabs the same way for every scene, so the scene helpers only add what is truly theirs and cannot disagree.

Today `PlayScene.Boot`, `MenuScene` and `ShopScene` each repeat part of the same setup after the shared `Scene.Boot` runs. Each adds `Button` components to `DialogPanel.YesButtonObj` and `NoButtonObj`. Play and menu both give the `MenuPanel` world strip a `Canvas` and a "Worlds" child. Play and menu both turn off `Startup/TutorialCanvas`'s first grandchild. Each scene also prepares character prefabs differently. Play loads only `Game.useCharID`'s folder and adds `PolygonCollider2D`, `Animator` and a shadow `SpriteRenderer`. Menu loads every `CharData` and names it but adds no collider. Shop loads every character without naming it. That explains the divergence.

The fix is to move all of this into `Scene.Boot`, right after the tutorial is wired. There I hide `tutor.gameObject`, which is probably the same object the scenes reached through child indices. I also patch the dialog, build the strip's `Canvas` and "Worlds" child, and loop over `ConfigReader.GetAllCharData()` for the bodies. Each body gets named by folder and gets the shadow renderer, `Animator` and `PolygonCollider2D`. This is the superset of what the three scenes did, so each scene sees everything any of them needed. One option is a shared helper that each scene calls. I'd rather not: that keeps the risk of a scene forgetting it or calling it twice. `Scene.Boot` already runs for every scene and owns prefab wiring.

All three scene copies have to go at the same moment. `AddComponent` on the same prefab twice would stack duplicate `Button`s, `Canvas`es or colliders, and a second "Worlds" child. The play boot's header comment also has to stop claiming it sets up the character. I still need to check that `Child` gives "Worlds" a `RectTransform` the way the old `new GameObject(...).AddComponent<RectTransform>()` did. I also need to confirm that the tutorial's "Tutor" object really is the one the index path pointed at. The play boot also relied on the current character's body being loaded. Since every character is loaded now, that case is covered as long as `useCharID` maps to a folder in `GetAllCharData`.

A test should boot each of the three scenes and check a few things. The dialog buttons each carry exactly one `Button`. The world strip has one `Canvas` and one "Worlds" child. Every character body is named after its folder and has one collider, one animator and a shadow renderer. The tutorial overlay starts inactive. The menu, play and shop screens should still reach their first UI after the engine runs.